When a shipped model family (model table) is pasted into a user's own manufacturer with "Paste models table" in the product library panel, models then pasted into that copied family do not show up in its models grid right away. The table holds them, but the grid does not match the table's model count. Models pasted into a copied family should appear in its grid at once, just as they do for a family that was not copied. This matters because users build their own libraries by copying shipped families and then adding models to them.

The copied family comes from the deep copy in CopyUtil.GetCopy. Today, when it walks an object's fields and meets a delegate field, it drops it outright ("Event handlers belong to the original's listeners"). That is right for handlers whose listener stays outside the copy, such as UI or other outside subscribers. But it also drops handlers that hold the copied graph together internally: a list's own handler, and a table's handler on its models list. So the copied table probably no longer hears when its models list changes, and the grid, which probably depends on that notification, stays stale after a paste.

I don't want to copy every handler across. That would tie the copy to the original's listeners. Rebuilding the wiring by hand in each type after copying would also spread the fix around. Instead, during the copy I record each dropped delegate value under a key of the copy and its field. Then in LinkReferences, after the object references are relinked, I keep only the invocation-list entries whose Target was itself copied. I rebind each one to that target's copy with Delegate.CreateDelegate, using the same method, and combine them into the field. Static handlers (Target is Nothing) and handlers whose target was not copied, such as closures or outside listeners, stay dropped. If none are left, Combine of an empty array gives Nothing, which is the same result as today. The GetCopy doc comment needs updating to match.

The test should go through the real UI path. It copies an existing model table, creates a new manufacturer under the user library, pastes the table, and selects the "Copy of …" node. It then copies and pastes a model row through the grid's context menu and asserts that the grid row count equals table.Models.Count. It should undo the collected commands in a Finally block so the library is left unchanged.